The stroke and fill color registrations in the FlexChart property serialization pass an explicit null default to WriteNullableColor. That null is redundant noise in a table meant to read uniformly. I want these calls simplified so the registrations stay tidy, with the same serialized output as before.

Right now the c_StrokeColor and c_FillColor entries call WriteNullableColor with the name, the field and a trailing null. The comment above the table says the writer is given the default so a default value need not be written. For nullable colors, null is the natural default. Spelling it out at each call site is repetitive, and it makes the table read as if these properties had some unusual default. I plan to drop the third argument and rely on the writer itself treating null as the default. That relies on WriteNullableColor, which sits elsewhere, having an overload or an optional parameter that defaults to null. I still need to check that, because if it doesn't exist the calls won't compile. I'd rather default it at the writer than keep passing null at every nullable-color site.

The reader side, ReadNullableColor, is left as it is. The behaviour has to stay identical: a null color must still be skipped on write, and a set color written and read back unchanged. A test should round-trip _strokeColor and _fillColor both when null and when set. It should also confirm that null values don't appear in the output. While I'm here, the c_FillColor line has trailing whitespace worth cleaning up.